After the boss pin game on screen 57 ends, whether by a win, a loss or the close button, the board with its coins and canvas is not hidden again. The game should reliably show its board when it starts and hide it once it has reported its result to the screen. That way the player isn't left with a stale board over the scene, and a later start comes up cleanly. The screen 57 tests should check that the board is up while playing and gone after each outcome.

Today BossGameScript hides "GameCanvas" once at setup, after its GameObject.Find calls, because Find cannot see inactive objects. StartGame stores the delegate, hooks on_game_finished and initialises the game. OnPinGameFinished and OnUICloseButtonPressed call mPinClosedDelegate directly. Nothing turns the board on when the game starts or off when it ends. I want StartGame to activate the script's own object and the canvas. I also want one reporting path that deactivates both before calling the delegate, so the screen only hears the result once the board is gone. To make that possible I keep the canvas from the setup Find in a field instead of looking it up again, since Find would fail once the canvas is inactive.

For the tests, the game object is really named PinGameContainer in the scene, while Screen57Manager's field is mScreen57PinGameScript. So the test host has to build that hierarchy under Screen57Manager: the container, GameCanvas, the black and white coins and the line image. Its field wiring also needs a mapping so that the field resolves to the PinGameContainer object rather than to a blank holder named after the field. The close test should then call OnUICloseButtonPressed on PinGameContainer.

The tests need to pin down three things. First, after "click UI_57Boss" the container is active, so "where PinGameContainer" reports a position. Second, after a won game, a lost game and a close, "where PinGameContainer" answers "no active object 'PinGameContainer'". Third, the existing screen-state log checks and wonBossGame assertions still hold. Because the deactivation happens before the delegate call, any screen logic that runs from the delegate already sees the board hidden.